The Module1 helpers that wrap the native menu and string plumbing still call helpers with meaningless three-letter names, such as nxz, nyb, gwq, gzf, gzj, hat, hav, hbf and nyg. To learn what ExceptionMessage, DestroyPair, MenuRegister or the map lookup actually do, you have to chase each opaque call, which makes the menu registration and MenuInfo/ManagedItem vector code slow and risky to maintain. Give these helpers names that say what they do, so the call sites read clearly. Runtime behaviour must not change at all.

This file is a set of thin wrappers around native structures. ExceptionMessage takes the wide string at offset 4 of a CniStreamException and returns its character pointer through nxz. DestroyPair and EraseNodes tear down std.br strings through nyb. Both MenuRegister overloads hand each ToolStripItem to gwq. The two vector-reserve routines check the capacity against 1073741823u and call gzf or hat when it is too large, then allocate through gzj or hav. FindMenuInfo uses hbf to find a node, and CompareKeys delegates to nyg. The logic is fine. The only problem is that the callees give no hint of their purpose.

From the calling context I can give each one a descriptive name. nxz returns a char* from a std.br, so it is the wide-string c_str, and I will call it WStringCStr. nyb destroys a std.br, so WStringDestroy. nyg compares two std.br values for the map's ordering, so WStringLess. gwq registers an item and is probably recursive over sub-items, so MenuRegisterItemAndChildren. gzf and hat fire only on the capacity limit, so MenuInfoVectorThrowTooLong and ManagedItemVectorThrowTooLong. gzj and hav return freshly allocated pointer storage, so AllocateMenuInfo and AllocateManagedItems. hbf returns the map node that matches a key, so MenuMapFindNode.

I am renaming at call sites rather than adding wrapper aliases on top of the old names. Aliases would leave the cryptic names in place and double the surface area. The same cleanup is already happening in other Module1 partial files, for example FillN, GuidVectorCapacity, WndDestructor and DataViewGetMessageMap. Following that pattern keeps the partial class consistent, and one clear name per helper is the aim.

Module1 is partial and spread over many files, so the definitions of these callees live elsewhere. Each one has to be renamed at its definition and at every other caller in the same pass, or the build breaks. I still need to check whether nyb, nxz and nyg are used in other files, which is likely given how generic string helpers are. I also need to make sure none of the new names collides with an existing overload in Module1. MenuRegister already has two overloads, which is one reason the recursive helper gets its own distinct name instead of reusing MenuRegister.

Signatures, pointer casts and offsets stay exactly as they are: the +4 in ExceptionMessage, the +12 node payload in EraseNodes, and the +4, +8 and +12 vector fields. The 1073741823u bound and its comparison order are untouched too. Only identifiers change, so there are no new edge cases, and the raw int casts of storage pointers stay as they are.

Because this is purely a rename, the main check is that the project compiles with no unresolved symbols. Beyond that, a behavioural test should pin down that menu registration still produces the same command IDs for a nested ContextMenuStrip. It should also confirm that FindMenuInfo still finds entries keyed by wide strings whose ordering depends on CompareKeys, and that reserving past the capacity limit still reaches the too-long path.